When a user cancels an IODD catalogue download partway through, the method carries on after the download loop as though the download had finished. Cancelling should end the download cleanly, so none of the normal completion work runs after the user has asked to stop.

Inside the Task.Run loop in DownloadIODDs, a cancellation request is handled on the spot. It logs the request, resets iODDCatalogueUpdater._isDownloadingCancellationRequested to false and sends IODDCatalogueDownloadCancelMessage. Control then returns to the outer method. There, the next check of _isDownloadingCancellationRequested reads the flag that was just cleared. So the method probably falls through into the path meant for a finished or partly finished download.

I'll record, in a local captured by the lambda, that the loop stopped because of cancellation, and return right after the awaited Task.Run when it is set. I keep the reset of the shared flag, because clearing it is probably what lets the next download start cleanly. Leaving it set would change behaviour elsewhere. The existing post-loop check stays, for a request that arrives after the loop ends. A test should cancel mid-download and confirm the cancel message is sent once and no completion steps follow. It should also check that a download that is not cancelled still completes as before.